The sentinel Id -1, which marks justifications coming from Britevex/checker payroll data rather than from real database rows, is written as a bare literal in several places across the attendance controllers. Its meaning is easy to miss and easy to get out of sync. It should be one named value used everywhere.

Right now a JustRow gets Id = -1 when it is built from the payroll import, and the code compares against -1 in at least four spots. DeBritevex checks for an overlapping justification with that Id. The day message appends "(ausente ya registrado en checador)". The summary adds an aviso that the entry is "sin vincular". The grid cell skips the payroll line. The comments around these spots describe the same value differently: "already recorded by the checker" in one place, "unlinked justification" in another. Nothing ties the producer and the consumers together except the literal.

I'll introduce one constant, IdOrigenBritevex, on the partial AsistenciaController so every part of that partial class can use it. I'll replace each -1 with it, keeping the value itself -1 so behaviour doesn't change. I'll need to check that the controller in the other namespace block can reach the constant, and search for any remaining -1 comparisons. A test should assert that rows built from the import satisfy DeBritevex, and that real justifications, which have positive Ids, do not.